Two pieces of progress behaviour have no test. The first is the barrel upgrade tutorial in the premium tutorial flow. When the player has no barrel of two or three tiles, opening the barrel menu should not show the upgrade tutorial or mark it seen. A later visit with such a barrel should show it. The second is the chest's click animation on the level-up popup. It should pick one of three clips from the share of clicks needed: up to a third, up to two thirds, or beyond that. Both need tests so a regression is caught.

The barrel menu opens the upgrade tutorial during the premium tutorial. That tutorial points at a barrel to upgrade, so with no barrel of two or three tiles it has nothing to show. The case to protect is that it stays off and `m_bSeen` stays false, so it is not used up on a visit where it cannot be shown. I will set `m_bPremiumTutorial` with `barrels(_gs, 0)`, go to the main menu and press `onSelectBarrels`. Then I assert three things: the state is `MenuBarrel`, `Tutorial.instance.eState` is off, and `tut_barrel_upgrade` is unseen. After that I restart with BarrelCannonTile00 and Tile01 and expect the tutorial on the next visit. That second half matters because it proves the tutorial was deferred, not lost. I have not checked whether `restart` carries the premium tutorial flag over. That still needs a look before I trust the second half.

For the chest, `ChestVis.playClickAnimation(count, needed)` chooses between `m_acChestClick00`, `01` and `02` by the fraction count/needed. The boundaries are a third and two thirds. The level-up popup's `ChestVis` probably has no usable `Animation` in the test host, so the test will add one. It builds three named `AnimationClip`s, registers them with `AddClip`, and assigns them to the three fields.

With needed set to 4, the counts 1, 2 and 3 give 0.25, 0.5 and 0.75. These land in the first, second and third band, one each. After each call, `IsPlaying` should be true for the matching clip. The fractions fall on both sides of each threshold, so the test catches a swapped comparison or an off-by-one band. It does not land exactly on a third. That edge would need `needed` set to 3 and could be a further case. The thresholds themselves are the behaviour I am pinning, so the assertions check the clip played, not any timing.